The boolean parameter of SingleMedalUI.Populate that hides a medal entry while it sits on the wait list should be called `wait`, the shorter name callers can pass it by. Hiding and showing entries must keep working exactly as it does today.

Populate takes the medal id, a flag saying the medal was added to the wait list, and the entry's position in the list. It looks up the sprite and translated name only when the medal changes. It calls root.SetActive with the negated flag, and it makes entries at or beyond MedalsUI.instance.maxMedals fully transparent. The flag is used in exactly one place, the SetActive call, so renaming it means changing the signature and that one expression. The value and its meaning stay the same: true still hides the root.

The signature changes, but the type and order of the parameters do not, so positional calls still compile. Any caller that passes the argument by name would break. I need to search the project for calls that name the old a_addedToWaitList and update them. A test should check that passing true leaves the root inactive and passing false leaves it active. It should also check that the positional and transparency behaviour is unchanged for entries past maxMedals.